When a query inside a ReadUncommitted transaction scope in this repository throws, the scope is rolled back and then committed anyway in the finally block. A failed read should only roll back and rethrow the original exception, never also attempt a commit on the same scope.

Today the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted). On failure, the catch block calls RollBackTransaction(scope) and rethrows. The finally block runs unconditionally and calls CommitTransaction(scope), so every failure path commits a scope that was already rolled back. The comment even says so. Depending on what CommitTransaction does with a finished scope, this probably either throws, which masks the original exception, or quietly does something it shouldn't. The intent is commit on success and rollback on failure.

I'll keep the existing try/catch/finally shape and add a local flag. The catch sets it before calling RollBackTransaction. The finally commits only when the flag is unset. I'd rather not move the commit to the end of the try block. Keeping it in finally keeps the code near its current form, and the flag makes the exclusivity explicit. Setting the flag before the rollback means that even if RollBackTransaction itself throws, no commit follows. I'll update the comment to match.

A test should throw inside the scope and check three things: rollback is called, commit is not, and the original exception reaches the caller. A second test should confirm the success path still commits exactly once.